The wisp classes spell out `System.IDisposable` in full even though the rest of the addon is moving to the short form. The redundant namespace prefixes should go so these declarations read the same as the lantern code, without changing behaviour.

`WispMistField`, `WispVisual` and `WispSound` each declare `System.IDisposable` with the full namespace. The same file already calls `Math.Sin` unqualified in `WispRules.RestHeight`, so `System` is probably imported at the top and the prefix adds nothing. The same cleanup is going through the lantern files at the same time: `LanternShadowProxy`, `WearerLightFilter` with its `UnityEngine.Component` uses, and the reflection `PropertyInfo` lookup. Leaving the wisp file out would keep the style uneven.

I only drop the prefix on the base-interface declarations. I don't add aliases or touch the `Dispose` bodies. Before I commit, I still need to check the using block for `using System;` and make sure nothing in the namespace declares its own `IDisposable` that would quietly take over. This is a compile-only change, so a clean build is the real test. The existing dispose paths for the mist field, visual and sound should behave exactly as before.